The loyalty operations code no longer builds against the current enum and common-library definitions. It refers to program-type and category-mode members, and to imports, that do not match what the libraries now provide. As a result, refill counts for product wallets and adding guest categories cannot work. It should compile again and keep its intended behaviour.

GetRefillCount only computes a refill product count when the wallet's program type matches a special value; otherwise it stays null. That value is currently ProgramType.Test. The method checks whether operation.Sum has a fractional part, which only makes sense for product wallets, so the intended member is ProgramType.Product. The guest-category switch also has a problem: its Append case should be ChangeCategoryMode.Add, probably the name the enum actually has. SystemTime is imported as a namespace, but it is probably a type in jalneLio.Common. An alias import fixes that the same way the sibling files do. The DomainHelpers.ValueObject import looks unused or unresolvable, so it goes.

I keep the renames minimal rather than restructuring. Other files are being aligned to the same enum names (Money, Bonus, Integer). A test should pin down three things. Adding money to a Product wallet yields a refill count. Other program types yield null. Add mode calls AddBinding and returns early when the binding already exists.